With the score-bonus boost item active, a run that ends in a stumble should finish with 130% of its score. With small scores this works, but with larger ones the final figure can fall one short. At 90 points the total should be 117, yet the bonus target can come out just under that. The score, the best-score text and the saved high score then risk disagreeing or being truncated. The bonus total should always be a clean whole number. Restarting afterwards and playing again should also score normally from zero.

When the score-bonus boost fires at the end of a run, TouchManager takes `GameManager.instance.score` and computes `_bonusScore` as `_score * 1.3f`. It then uses `_gap = _bonusScore - _score` to count the displayed score up in steps. As the existing comment notes, the step comes from casting the gap before dividing, plus one. 1.3f is not exact in binary floating point, so the product is usually slightly off a whole number. For 30 it happens to land on 39. For 90 it probably lands a hair under 117. Anything downstream that truncates, such as the int high-score save or the score text, can then read 116, or hold a fractional score.

The fix is to round the target itself with `Mathf.Round(_score * 1.3f)`. Then `_bonusScore` and `_gap` are whole numbers from the start. I could instead patch each consumer, adding a ceil on save and formatting on the text. But that spreads the fix around and leaves the in-memory score fractional. Adding an epsilon before truncating would be fragile. One rounded target is the single place where the value is born.

Edge cases. A score of 0 gives a gap of 0, and the existing "+ 1" still keeps the step at least 1. Mathf.Round rounds exact .5 cases to even, so an odd multiple of 5 at x.5 may land either way. That is acceptable, because the result is still an integer and deterministic. The final count-up step must still land on `_bonusScore` and not overshoot. I should check the code that drives the count-up, since it is not part of this fix.

The stumble-death test should use a score where float error matters. Nine kicks give 90, and 130% of that is 117, with a longer wait so the count-up finishes. The test should pin 117 in `GameManager.score`, in the score text, in the best-score text and in the saved `high_score`. After `ReStart` it should call `ReadyGame`, start a new game and kick once. The score and text should then read 10, which shows that nothing fractional or stale carries into the next run.